A selector built only from a set of CAD entities ought to work out their attribute table by itself and filter them with a query, such as [KOD] = 'A'. This should hold even when the entities were collected in a transaction that has already closed. Today that case is not covered, and the supporting code has fragile spots. Among them, a helper returns a null list when no names are present, and column types can be left unset.

The new test fills an ObjectIdCollection inside a transaction and disposes that transaction. It then passes the ids to ZwShp_Selector and later calls Select("[KOD] = 'A'") in a separate Invoke. For that to work, the entities' data has to be read while a transaction is still open. The ShpEntities factory used to start a transaction, run init and commit, without touching Data. I wrap the transaction in using and touch ent.Data for each entity before the commit, so the values are cached. Caching is simpler than having the selector reopen objects later.

Building the table from xdata also needs to be sturdier. A column definition like "type:..." should split into at most two parts. An unknown type should fall back to string instead of null. An empty name list should be returned as an empty list so callers don't receive null. The test should check that the table name is "sel_obszary" and that exactly a1 and a2 are selected, not b1.